The combo box with a saved list of values no longer works. It loads no entries, and any new value a user types is not kept, because the queries point at a column name in the COMBOITEMS table that is no longer the one in use. Users should see their remembered values again, and new entries should persist per file as before.

The control fills Cb_List by selecting [Value] from [COMBOITEMS], filtered on [FieldName] and [Id_File]. When the user adds a value, it inserts a row keyed by a new GUID in [IdKey], with [FieldName] set to ListField(). The column that holds the combo box identifier is now [ComboBoxName], so the filter and the insert both target the wrong column. Both calls sit inside try blocks, and at least the insert's catch looks like it swallows the exception, so the failure probably passes without any error shown. I am renaming the column in both statements and keeping the @Field parameter and ListField() unchanged. That is the smallest fix and keeps the SQL matching the schema, rather than adding a column alias or a fallback.

The Id_File logic with UseFileId and -1 stays as it is. I should grep for other readers or writers of COMBOITEMS that still use FieldName, and check whether existing databases need the column renamed. A test should insert a value, reload the list, and check that the value appears, both with and without UseFileId.